Each episode class hardcodes its level folder, ambience, music and tire/brake sound paths as string literals. The same paths are repeated across episodes, so renaming an asset means editing many files and risking a missed copy. These values should be defined once and shared by every episode.

This is the Prologue episode class. Its LevelFolder, AmbientPath, MusicPath, TireEffectPath and the brake-effect property each return an inline string such as "Sounds/FX/tyres_screeching". FreakCircus repeats the same circus ambience and jazz paths. Scifi and Ghetto repeat the same tire and brake paths. I'm moving all of these into the shared Constants class and having the properties return those values. The sibling episode classes get the same treatment, including their numeric values.

I prefer named constants to a base-class default for the tire paths. The shared asphalt sounds are clearly a reusable value, and the constant keeps every override explicit. Each constant must hold exactly the old string, because a typo would fail quietly when the asset loads. FreakCircus will reuse PROLOGUE_MUSIC, which ties it to this episode's track. BossMusicPath here probably deserves the same look. A simple test should check that each property returns its previous literal.